Building or rebuilding a feature database has several rough edges. If saving fails, or no block is sampled at all, the progress dialog stays open until the user cancels, and the failure is then reported as a plain cancellation. The KLT distance with fewer than three features per vector is not clearly defined. A profile that still holds block images from an earlier, larger build should not disturb a new build or a later reload. These cases need tests, so that a failed save gets its own error code and small KLT vectors compare every feature.

Today the components close the progress dialog with OK only on success. Every other early return in Calculate leaves the dialog open, and the caller maps anything other than OK to the cancel code (3003, 3603 or 3203). The KLT GetDistance loop compares the last m_featuresToUse components. Nothing clamps its lower bound, so it relies on m_vectorCount being at least m_featuresToUse. With a vector count of 2 that assumption breaks. The components are being changed to signal Abort when there is nothing to sample or when saving fails, and to map Abort to the neighbouring code (3004, 3604, 3204). The distance is also being changed to use all features when there are fewer. These tests pin that down.

For the failed save, I block the write instead of mocking storage. In a fresh profile I create a directory named after the last stored features file, stored.Last(), under db/features. Writing that file then fails, and the build should return errors + 4. The existing check just above, in the same test, already uses the errors + offset scheme for the parse-categories code. For the distance, I build KLT with vectorUpDown set to 2, assert that the feature length is 2, and expect the L1 sum over both components, within three decimals.

I also change LaterRunReloadsTheStoredDatabase to start from a profile that already holds db/images/6_t.jpg, a one-byte leftover of a larger build. The build must still succeed, and the reload must still match. That checks that a stray block file does not derail building or reloading. I can't yet say which part of the code would have tripped on it. That still needs a look when I run the tests.